Switching the floating window between its layouts puts it in the wrong place. With the start-reset setting at "true1", going from the keyboard to the keypad throws the window to a spot set only by the two heights, not near where it was. Going into the ink pad layout, the window always jumps to a fixed stored position. That ignores the reset setting and the edge limits. Each switch should keep the window where the setting says, with its bottom edge steady for "true1", and keep the layout just shown fully on screen.

In the keypad branch, "true" restores S_Left/S_Top and "true1" sets ATH96.Top to WinB_DY - WinSHA_Y. That is a difference of two heights used as an absolute coordinate, so the window lands near the top of the screen whatever its earlier position. The intent is to keep the bottom edge in place. So Top has to move by that difference (keyboard height minus keypad height), not be set to it. In the ink pad branch the "true1" shift reads WinHA_Y - WinJHA_X, which mixes a height with a width; it should be WinJHA_Y. That branch also clamps to the right and bottom edges using WinB_DX/WinB_DY, the keyboard size, instead of the ink pad's WinJHA_X/WinJHA_Y. The window can then sit past the edge or get pulled in too far. Worse, the branch ends by assigning J_Left/J_Top. That throws away the reset handling and the clamping just done. The old comment there warns that this can shift coordinates when the view is scaled.

I drop the J_Left/J_Top override instead of moving it above the clamp. Either way the user's "true"/"true1"/other choice would be ignored, and the clamp should work on the position the branch computes. The same switch logic is repeated in the other mode-switch handler, so the same four fixes go there. The edge clamp on the path that shows the WinHA layout also uses the ink pad size and needs the WinHA size. The resize handler likewise records new sizes in WinB_DX/WinB_DY and the MinA/MaxA limits for the ink pad and keypad. Those should update WinJHA_*/WinSHA_* against their own limits, or later switches will shift by stale sizes.

A test should switch keyboard to keypad with "true1" and check that the bottom edge holds, apart from clamping. It should enter the ink pad with "true1" and check that Top moves by WinHA_Y - WinJHA_Y. With any other value, the computed position should stay and not snap to J_Left/J_Top. Near the right and bottom screen edges, the ink pad should clamp using its own width and height.